The select-query type that means "run the queries and return the full result set" is called `Result`, which reads like the event's own `Result` property and is easily confused with it. It should be named for what it returns, a data set (`DataSet`), and callers should keep working the same way.

Right now the handler opens a connection through `dbConnector.ConnectToDatabase()`. When `e.Type` is `ExecuteSelectQueryType.Result`, it fills `e.Result` from `Almevan.Shared.Util.DatabaseUtil.ExecuteSelectQueries`. Later, it closes the connection only when `dbConnection` is non-null and the type is still `Result`. The other query type probably leaves the connection open for the caller, so the type check decides who owns the connection. I am renaming the enum member to `DataSet`, and that has to happen in the enum's declaration as well. There is no reason to keep both names as aliases, because they would compare equal and only add noise.

Both checks in this file must move to `DataSet` together. If I update only the first one, the second check still names `Result`, which no longer exists, so the file does not compile. If I update only the second one, the first check still names `Result`, so the file does not compile either. Every other place that sets or compares this member also needs updating. A test should pin down two things. First, a `DataSet` request populates `e.Result` and closes its connection. Second, the other query type does not have its connection closed here.